The stage-select save/load code sets cube textures with bare numbers like 2 for the lock and 0 for not-cleared. Readers have to guess what each number means, and the calls can silently break if the texture order changes. The calls should name the texture they mean.

Today SaveLoad's lock loop calls ChangeTexture(i, 2) for every index from _MaxEveryFiveStage + 5 up to the end of _saveMemoryArray. In CheckClear, case 0 calls ChangeTexture(index, 0). Only the Japanese comment explains the 2, and nothing explains the 0. The StageSelect.CubeImage enum already names these textures as _LockCube and _nonClearCube, so I will cast those enum values instead of passing magic literals. I won't add local constants, because they would duplicate the enum. Behaviour stays the same only if _LockCube is 2 and _nonClearCube is 0, which I need to check in the enum definition.

LoadScript has the same literals at its lock loop and its case 0, so it gets the same edit. Its comment saying "texture 2" should lose the number. In this file, the literal 1 in the remaining cases is still a candidate for later cleanup. A test should confirm that locked and uncleared cubes show the same sprites as before.